Hit-testing an appointment row in the scheduler's grid view can report the wrong appointment. The result uses whichever row is current in the grid, not the row under the pointer. The hit info should name the appointment actually under the point, so clicks, drags and tooltips act on the right item.

Right now the hit test takes hitInfo.RowHandle, resolves the row element through view.GetRowElementByRowHandle, and bails out if that element is null. Then it takes the appointment from gridControl.CurrentItem. So the SchedulerHitInfo pairs the element of the hit row with whatever item has focus. When the pointer is over a row that isn't current, as on a hover or at the start of a drag before focus moves, the element and the appointment don't match. The existing comment even admits this. The fix is to take the appointment from gridControl.GetRow(hitInfo.RowHandle). Then the element and the data come from the same handle.

The null and type checks stay in place. That covers a handle that isn't a data row, such as a group row. Those rows give no ISelectableInterval, so the method returns without adding hit info. Callers that rely on the current-item behaviour probably need a look.

A test should put the current item on one row, hit-test a point over another row, and check that the reported appointment is the hovered one.